Once a launch monitor connects, the device-connect popup stays open over the home screen, and the player has to dismiss it by hand even though it has done its job. The device's battery level is never shown either, so a player cannot tell when the monitor is running low. After a successful connection the popup should close by itself, and the device's battery level should appear as soon as the device reports it.

Today the connect routine subscribes only to the RX characteristic and treats the connection as done when that result starts with "OK". It then stores strConnectedDeviceName, saves the last-device key and tells UIDeviceSettings, but it leaves the DeviceConnect popup active. HandleFrame sends every notification straight to VSEBLEParser.Create, so a battery notification would either be dropped or hit the frame parser by mistake. I will also subscribe to BATTERY_LEVEL_CHARACTERISTIC_UUID. I won't check that call's result, because the connection should stand even if the battery subscription fails. On success I will turn DeviceConnect off through NewUIManager.

In HandleFrame I will catch the battery characteristic before the parser runs. The UUID comparison must ignore case, since the BLE layer may report UUIDs in a different case. The battery level is a single byte holding the percentage. An empty payload should be read as 0 rather than throwing. Then I show the DeviceBattery UI, hand the value to NewUIBattery, and return without parsing. NewUIStatusDashboard's Start no longer hides itself, which probably matters for the status icon check. A test should cover the full flow: scan, click Device0, check that the popup closes and the status icon shows available, then notify a battery byte of 57 and check that the DeviceBattery screen is active.